The public array holding the six background music tracks has an unclear name, `sei`, which reads like a sound-effect prefix next to `seMoney`, `seWater` and similar fields. Give it a name that says it holds background music, so callers and readers aren't misled.

The static field `sei` is an array of six `Song` objects, loaded in a loop from "Sound/bgm0" through "Sound/bgm5". Beside it sit `SoundEffect` fields with an `se` prefix, so `sei` looks like another sound-effect collection even though it holds background tracks. The comment above the loop already calls them background tracks, and the asset paths say "bgm". Renaming the field to `bgm` makes the name match the asset naming and the comment. I'm choosing a plain rename over a wrapper or accessor because the field is a simple public static array and nothing else about loading changes.

The array size and the load loop stay the same; only the identifier changes, along with its uses in the allocation and the loop. Since the field is public static, other files probably index it to play music, so every reference to `sei` elsewhere has to become `bgm`, or the build breaks. A build that compiles and still plays the right track for each index is the check that matters.